The fitting-type check that marks pipe fittings as "Olet" for tap-in takeoff identifies them by the category's display name "Pipe Fittings". In Revit sessions running another language, or if the category name differs, spud fittings are missed. Detection should work regardless of how the category name reads.

RequiresFittingType currently accepts an element only if it is a FamilyInstance whose Category.Name equals "Pipe Fittings" and whose MEPModel is non-null. After that, it looks for a MechanicalFitting part type of SpudAdjustable or SpudPerpendicular and reports "Olet". The name comparison is the weak point. Category names are display text, so they can be localized or vary, and then the whole check quietly returns false with an empty string. The code also dereferences Category without a null check, and some family instances may have no category.

I'll compare Category.Id against an ElementId built from BuiltInCategory.OST_PipeFitting, guarded by a null check on Category. That avoids depending on text at all. The doc comment also needs to say the built-in category is matched, not the name. A test should show three things: a spud fitting still yields "Olet", a non-pipe-fitting category yields false with an empty string, and an instance with a null Category returns false instead of throwing.